The weather comparison sentence goes wrong in two ways. When temperatures are stored in Fahrenheit, equal temperatures are labelled "as cool" or "as warm" against a Celsius cutoff. When anything fails inside the comparison, the exception text is shown to users as if it were the summary sentence. Both should behave sensibly for users.

GetWeatherComparison receives temperatures in whatever unit Settings.temperature() stores. When the two temperatures are equal, it sets isCool with a bare `temp1 < 20`. That 20 is a Celsius threshold. In Fahrenheit, a mild 60°F day fails the check, so it is called "as warm" instead of "as cool". I'll make the threshold follow the unit: when the setting equals "fahrenheit", compare against Convertor_Format.toFahrenheit(20), otherwise against 20. I'm not converting temp1 to Celsius, because the rest of the method works in stored units. I should check that toFahrenheit returns something that compares cleanly with an int, and whether it rounds.

The outer catch returns "Exception! in GetWeatherComparison()" plus the exception. Callers, including the notification path, display that as a sentence. I'll return an empty string instead, which matches the method's other early returns where there is no sentence. I'll update the doc comment to say this. Tests should cover equal temperatures just below and above the cutoff in both units, and show that a thrown exception yields "".